The scroll-list wrap component is being renamed across the UI. The LINE share-friend window still looks up and stores it under its old name. That keeps it from compiling against the renamed component, and the friend list would fail to bind. The window should use the current component name and behave exactly as before.

At init, LineShareFriend finds "BoxLeft/AddList/ScrollView/WrapContent" with GetComponent<AtheosWrapContent>(). It keeps the result in AllFriendWrapContent and assigns OnInitializeItem_MyFriends as the item callback. The wrap-content component is now ValvaniaWrapContent, and sibling windows such as LineAskFriend, FriendsPanel, JL_UIBagPanel and PatrolPanel are switching to that type. This file has to follow, or the field type and the GetComponent call no longer match a real class.

The change is a pure type rename on the field and in the lookup. The method-group assignment of the callback needs no edit, because it stays a bare method group with no explicitly named delegate type. Other files do wrap it in explicit OnInitializeItem delegates, and those have to change to the nested delegate on the new type. I will not touch the surrounding logic: the invited-friends dictionary, the initial build before GetUserFriends fills the list, and the close handler. The prefab node path stays the same. Whether the prefab's attached component resolves to the renamed script still needs a look. To check, open the window and confirm the friend rows populate and refresh when ShowMyFriendLINE fires.